The GL panel control has many one-use local copies in its handlers and properties. The font property-changed handlers copy their event args into a second variable. The BackColor setter copies the color before passing it on. The key-button getters copy the Keys value before switching on it. The viewport tag drawing copies the viewport pointer. These copies add noise and make plain logic read as though something subtle is going on. I want the code simplified so each value is used directly where it is needed, with exactly the same behaviour, and no change to drawing, font rebuilding or key mapping.

Throughout this panel class, values are copied into a local variable and then used exactly once. In m_font2d_type_PropertyChanged and m_font3d_type_PropertyChanged, the incoming Font2DTypePropertyEventArgs is assigned to mcvar, and the switch then reads mcvar.Property. The BackColor setter reads this.BackColor into tmp_color after calling base.BackColor, then passes that to SetGLClearColor. Track_KeyBtn and SceneSlide_KeyBtn each copy TrackKeyBtn or SlideKeyBtn into keytmp just to switch on it. The two places that draw the viewport tag take ViewPortControl into an HKViewport pointer vp, then offset it by 4 bytes to get the label text.

None of these copies does any work. The event args are a reference that nothing reassigns inside the handler. The color is read after base.BackColor has already been set, so reading this.BackColor at the call site gives the same value. The key getters read the field once either way. For the viewport, I should check that reading ViewPortControl twice cannot give a different pointer. Here it is read only once per drawing block, so inlining it keeps it to a single read. The fix is to use each expression directly and delete the temporary. The comments stay where they are: the note about which properties rebuild the lists, and the note that the tag text starts at offset 4 and that this offset must match the viewport layout.

I considered alternatives the code suggests, such as pulling the tag drawing out into a shared helper, since OnLoad and the paint path differ only in the x position (10 versus 5). I decided against it. That would change structure, not just remove noise, and the request is for identical behaviour. The offset arithmetic and the sbyte cast stay exactly as they are. The only change is that the cast is applied to ViewPortControl itself. In the BackColor setter, the inequality guard and the Invalidate call stay unchanged.

The same kind of cleanup applies in the marshalling helper elsewhere, and it is worth checking that it stays correct. There, the pointer is passed inline to AssignCString, and the original IntPtr from StringToHGlobalAnsi is freed directly instead of being rebuilt from the pointer. That frees the same allocation, so there is no change in ownership. I should also look for other single-use temporaries in this file, but I should touch only those where inlining cannot reorder a side effect.

For testing, the behaviour to pin down is this. Raising a Font property change on either font type still calls Build2DFont or Build3DFont. A color-only change still only repaints. Setting BackColor to a new value still updates the GL clear color and invalidates, and setting the same value does neither. Each Keys value still maps to the same KEYMODIFIERS value. The viewport tag text still renders at both positions.